Two small interaction bugs need fixing. Tapping the lobby's Store button twice quickly opens a second store window, so one press of Escape leaves a window behind when it should close everything. In the tutorial, a hint pointer that has been kept through a reset can stay scheduled after the chain is solved and fire on the finished level. Both should leave nothing open or pending.

In the lobby, a double tap on Store probably runs OnStoreButtonClick twice. Each call pushes its own window, and Escape closes only the top one, so WindowsManager.openedWindowsCount ends up above zero. The fix I want is for a second open of the same store to do nothing while one is already showing. Closing every window on Escape would be the wrong fix, because it would hide the duplicate instead of stopping it. The test taps Store twice, presses Escape once, waits a second and asserts that no windows are open. The existing quit-dialog check after that still has to pass.

In the tutorial, the hand pointer is driven by a delayed timer. If a hint is used, the dialog that follows is confirmed, and a second hint leaves the chain at 0 and 1, the pointer's pending callback is probably kept through the reset and not cancelled. A wrong tap and then Solve() can then leave it running after the level is done. Solving has to cancel that callback. The test waits five seconds after solving before going on with the touch-mask click, so a late callback would show up as an error or a broken tutorial state.